In the transporter unloading view model, the local flag named `existenciateur` is obscure. It records whether the first lot of each removal slip was selected as unloaded, but the name does not say so. Rename it so the partial-unload check reads clearly, and keep the behaviour exactly as it is.

The method sorts `LotsSaisisChauffeur` by `IDBonEnlevement` and walks the lots. When a lot starts a new slip, it stores that lot's `estSelectionne` in `existenciateur` and then skips to the next lot if the lot is not selected. Each later lot is compared with that stored value. Any mismatch sets `dechargementComplet` to false and records `LieuChargement` in `lieu`. The existing comment already says this compares against the first lot of the slip, but the variable name does not tell the reader that. I am renaming it to `premierLotDecharge` ("first lot unloaded"), which states what it holds.

This is only a rename inside the method. The declaration, the assignment and the comparison all change together, and no logic changes, so behaviour stays the same. The existing unloading tests should still pass. If there are none, a useful one is a slip whose first lot is unselected and whose later lot is selected; it should still be reported as incomplete, with that lot's loading place.